The command classes are full of calls such as ((CommandBase)this).GetOutputWriter() and ((CommandBase)this).AddDefaultOptions(). Every one of these classes already derives from CommandBase, so the cast does nothing except add noise. It makes option registration hard to read and hides what each initializer actually adds. FileRestoreCommandBase.AddFileRestoreOptions is a clear case: it has eight of these. I want the redundant self-casts gone from FileRestoreCommandBase and from the other command classes that use this pattern. Behavior must stay exactly the same: the same options in the same order, with the same aliases, notes and required-list settings.

Right now AddFileRestoreOptions builds eight CommandOption instances. The first is DestinationOption and the last is LimitRestoreOption. Some get one or more aliases, and each is registered through ((CommandBase)this).GetOutputWriter().Add(...). FileRestoreCommandBase derives from RestoreCommandBase. That class already calls GetOutputWriter through the same cast, and its inherited members resolve to CommandBase. So upcasting this to its own ancestor has no effect on which method is called. It is leftover noise that makes the file harder to scan.

The fix is to call GetOutputWriter() without the cast. I'm not adding a local variable to hold the writer, and I'm not restructuring the registrations into a loop or helper. Either would change the shape of the code more than a mechanical cleanup should. A straight removal keeps each line's meaning and order obvious when reviewed. The one thing to watch is whether any subclass declares its own GetOutputWriter with new, or whether CommandBase implements it explicitly. In those cases the cast would select a different member and dropping it would change behavior. I still need to check that before removing it everywhere. If the method is a normal inherited or virtual member, the cast is meaningless either way.

The same cleanup belongs in the sibling command classes that use this pattern. That covers RestoreCommandBase, RestoreCommand, DeleteBackupPlanCommand, ResetLicenseCommand, DiskImageBackupJob, BackupDiskImageCommand, DatabaseBackupTask and SavePlanCommand. It also extends to casts around AddDefaultOptions, GetCommandOption, WriteUsage and GetAccountMode. The ordering-sensitive spots need care: DatabaseBackupTask inserts two options at the same index, and SavePlanCommand inserts before SourceFolderSetting. Those must keep computing the index from the same writer before inserting.

Since nothing behavioral should change, a test should pin the option list produced after initialization. It should check the option names, aliases and order for a restore command, including the eight file-restore options appended after the base restore options. It should also check the insertion order in DatabaseBackupTask, where LogScheduleOption lands ahead of DiffScheduleOption. Comparing the generated usage output before and after the cleanup would catch any accidental reordering.